The product lookup that other parts of the system open to pick a product has no test, so nothing checks that it lists the company's equivalences or that it returns the one the user captures. The existing tests also seed products with a hand-written insert that fills only some TBMAT columns. Those rows do not look like the ones the register saves, so screens that read other columns may behave differently in tests than they do in use. I want the fixtures to be saved the way the real screens save them, and a test that covers the lookup end to end.

Today `sbProduto` writes a row straight into TBMAT with a fixed column list: EMPRESA, CODITEM, DSCITEM, QTDITATU, PRCITEM, PRCITEM4, UNDITEM, the dates and time, an empty DTULTVEND and SITTRIB '00'. Every other column is left to whatever the database defaults to. The equivalence used by the register test is also built inline there, through `negEquivalencia.sbPersistir`. For the lookup screen I need both kinds of fixture. I would rather the product rows carry every column the register writes than guess which columns the lookup's query touches. A null where the application always stores a value could drop a row from a join or break a conversion in the grid, and that kind of failure would be about the fixture, not the screen.

So I have `sbProduto` save through `negProduto.fnPersistir` with a filled `basProduto`, and I move the equivalence creation into a small helper that goes through `negEquivalencia.sbPersistir` the same way the equivalence screen does. I dispose each helper's business object after use. The register test then calls the equivalence helper and checks the result with `fnConsultaCodEquiv` as before. The cost is that product setup now depends on `fnPersistir` working. I accept that, because the register test already asserts `fnPersistir` directly, so a break there would show up in two places rather than hide. I still need to check that the persisted rows keep the quantities and prices the no-movement report test relies on. Stock 0 and the sale and cost values need to land in QTDITATU, PRCITEM and PRCITEM4 just as the raw insert put them.

The screens probably read the current company from `Config.Empresa` somewhere in their load path, not only from the parameter passed to the opener. To be safe, each screen test sets `Config.Empresa` to the company it seeded before opening the screen. That includes the existing no-movement report test with company 3, so tests don't inherit whatever company an earlier test left behind.

Finding the screen needs a tighter check. A form can appear in `Application.OpenForms` before it is shown and loaded. Reading its grid at that moment could see an empty or half-bound list. I pull the lookup into a helper that matches by name and also requires `Visible`, and I use it in both screen tests.

The new test seeds company 5 with two products, 000501 and 000502. Each gets a sale-price equivalence of its own code, one in UN with quantity 1 and one in CX with quantity 12, so the two rows are not interchangeable. It opens `negProduto.fnChamarTelaCaptura(5, "TESTE")` through `sbNaTela`. On the first tick where `frmConsulta` is visible, it stops the timer and reads the Equivalencia cell of every row in `grdProdutos`. It clicks `btnCapturar` through `BeginInvoke`, so the modal closes after the tick handler returns and not from inside it. The first row is current when the screen opens, so the capture should return 000501.

The assertions pin two things. The grid lists exactly 000501 then 000502, which covers both the company filter and the order. And the returned `basEquivalencia` has Coditem 000501. If the grid's default ordering is not by code, the expected array has to change, so I'll confirm that order against the screen's query before relying on it.